The sell-unit type of the shop is named inconsistently across the game. The shop screen, the purchase handling and the sell-unit class each use their own spelling of the same kinds of item: Lottery or LIMIT, ADFree or ADFREE, DIAMOND, WEAPON, YUMMY, WeaponPreview. So the code no longer agrees with the enum and does not build. Shop tiles and purchases need one shared set of type names, ideally the ones the IAP table uses such as AdFree. Then the table-driven shop can load its rows and show each tile the right way: lottery, weapon hint, ad-free, diamonds and weapons.

The shop screen switches on `info.m_Type` in two places. One is where it fills a tile. The other is where it handles a click. It also compares the type directly when it picks a sprite, when it sets up the bottom button, and when it hides the ad-free tile's button after a purchase. In those places it uses `eSellUnitType.Lottery`, `WeaponPreview` and `ADFree`. The purchase path in `CGameApp` uses its own members: `DIAMOND`, `WEAPON`, `ADFREE` and `LIMIT`. `CIAPSellUnit` defaults its type to `YUMMY`. These can't all be members of one enum. The enum is settling on `Diamond`, `Weapon`, `AdFree`, `Loto` and `WeaponHint`, and the shop needs to follow it.

The cause is naming drift, not logic. So the fix is a rename at every use site and nothing more. I could add aliases in the enum so the old spellings keep compiling, but that keeps two names per meaning. It also makes the type's `ToString()` ambiguous. `FlurryShopLog` puts `type.ToString()` into its `"type"` parameter, and the table rows name the type in text; the table test expects the `ad_free` row to come back as `eSellUnitType.AdFree`. One name per member is the only choice that keeps the code, the logs and the table in step.

In this file the mapping is direct. `Lottery` becomes `Loto` in the fill switch, in the click switch, in the guard that keeps `m_String2` off lottery tiles (their second line shows the countdown), and in the `FlurryShopLog` call after a lottery win. `WeaponPreview` becomes `WeaponHint` in three places: the case that reads the weapon table, the condition that lets weapon tiles skip `m_MainImage`, and the branch that shows the "ui_shop_06" bottom image and hides both button labels. `ADFree` becomes `AdFree` in the bottom-button setup, the click handler, and the loop over `m_IAPItems` that hides the ad-free button. The comments that say "Lottery items" describe behaviour, not the identifier, so I'll leave them.

The edge cases are about keeping the behaviour exactly as it is. The main-image condition must still exclude both `Weapon` and the hint type. Otherwise hint tiles would lose their weapon-table sprite. The `m_String2` guard must still reject the lottery type, or the countdown line gets overwritten. The ad-free click must still check `CGameApp.App.gameinfo.AdFree`, a non-empty `IAPName` and `IsWaiting()` before `CIAP.Inst.Buy`.

Outside this file, `CGameApp.FlurryShopLog` should treat `Loto` the way it treated `LIMIT`, logging `diamond_num`. `_OnBuy` should compare against `Diamond` and `AdFree`. `CIAPSellUnit` needs a real default member in place of `YUMMY`. The table entry for a shop row carries an `eSellUnitType` field too, so it depends on these names. Anything else that switches on the type probably needs a pass as well, since any leftover old name will fail the build.

The tests should pin that loading the tables succeeds and that a known row maps to the right member. The table test already checks `GetByIAPName("ad_free").m_Type` equals `AdFree`, and it counts the diamond and weapon lists. A test that a lottery row and a weapon-hint row come back as `Loto` and `WeaponHint` would be worth adding if the data has such rows. The UI branches themselves are hard to unit test. For them, a successful build plus a look at the shop screen is the practical check.